Asking whether "delete all clips" is available currently closes the open document. A menu or command check that only wants a yes/no answer really removes the document. A simulated request should report that the action can be done and leave everything untouched.

In this handler only EditActionType.cancel returns early. Every other action type, simulateIt included, falls through to IDocumentManager.CloseDocument, SetDocument(null) and the "CloseDocument" property notification. So when a menu probes availability, the document is really closed. Also, CanDo is never set on the result taken from EditActionResultBase.ErrorResult, so the answer is probably false even when the close did happen.

I'll return early for anything that is not doIt. For simulateIt I'll set CanDo to true, and for cancel I'll leave it false. On the doIt path I'll set CanDo to true only when a document manager is found, right before the close. I'm not adding a separate check for a missing manager during simulation; it reports CanDo optimistically. A test should simulate ClipDeleteAll and assert that CanDo is true and that the document still exists. It should then run the real action and check that Document and the stored document are both gone.